Small readability cleanup in the Player script. The skins setup loop repeats the array size as a literal instead of following the array. The moving-platform check builds a throwaway tag array just to name one layer. The code should read plainly, and the loop should stay correct if the size changes.

In Player, skins is allocated as a jagged array of 4 rows, and the loop that fills each row with a float[3] also counts to a literal 4. If someone changes the allocation, the loop silently goes out of step: it either misses rows or throws. Bounding it by skins.Length ties the loop to the array. The float[3] inner size stays a literal, because nothing else records it. The moving-platform check under the player builds a local string array named tags, holding only "Moving", and passes it to LayerMask.GetMask. GetMask takes params, so passing the layer name directly gives the same mask without the misleadingly named local. The raycast, its 0.7f distance and the parenting behaviour stay as they are.

basicEnemy does the same kind of thing. Its "Ground" mask is built from a new string array, and it tests flipped with Equals(false). I tidy both there at the same time. Behaviour should not change. A test would pin down that every skins row is a length-3 array and that the player is still parented when standing on a Moving-layer collider.